Several device windows each set up their own polling timer, along with the code that disposes it when the window closes. The I2C sensor windows also each repeat the same sequence: write the measure command, point at the data register, then read. This duplicated boilerplate drifts between copies. Each window should keep its current polling interval and readings, with less repeated code and consistent cleanup on close.

In the Sure dual-axis compass window, InitializeComponent builds a Timer field by hand. It sets a 500 ms interval, wires timer_Tick, starts the timer and hooks FormClosed to dispose it. In timer_Tick the window makes three I2C calls in a row: write 0x01 to register 0x00 to trigger a measurement, write register 0x01 to select X/Y, then read four bytes. The MMA7455 window repeats the same pattern with other registers. The Vuzix window has its own copy of the timer code, and it only calls Stop on close rather than Dispose, so the copies have already drifted. I want FormMaster to own two helpers. One is a timer helper that starts the timer and disposes it when the window closes. The other is a measure helper that writes a control value, selects a register and reads a byte count. With both in place, the compass no longer needs a timer field.

The parsing of the 12-bit X and Y values, the 2048 zero offset and the heading math all stay as they are. Only the way the bytes are fetched changes. The calls must go in the same order as before with the same arguments (0x00, 0x01, then 0x01, then 4 bytes), or the TM bit never triggers a measurement. A test should check that the I2C traffic sequence matches the old one. It should also check that the timer still runs at 500 ms and is disposed after FormClosed.